The startup test only confirms that an AssetBundleManager module is registered. It never checks that the asset bundle manifest actually loaded, so startup could break while bundle loading fails and nothing would catch it. The test should require a loaded manifest. Each test should also run against its own temporary Assets copy, with no Lua file lookup state carried over from earlier tests.

The fixture constructor copies a few shipped files into TempDir + "/Assets": the database config, Lua/Main.lua and the popup prefab. Before copying, it points Application.dataPath there. The Win assetbundle manifest file is not copied, so a startup test that expects a real AssetBundleManifestObject would find nothing to load. The startup assertion only calls GetModule<AssetBundleManager>() and checks it is not null, which passes even when the manifest never loaded. I'll add "StreamingAssets/Win/assetbundle/assetbundle" to the copied list and make the assertion check AssetBundleManifestObject directly.

LuaFileUtils.Instance is a singleton. It probably resolves paths from whatever dataPath was current when it was first created. If an earlier test or the shipped setup built it, it could point outside this test's temp Assets. So I'll null it after changing dataPath in the constructor, letting it be rebuilt lazily on the new path. I'll null it again in Dispose so the next test doesn't inherit it. Dispose already removes the registered modules before base.Dispose(), and the reset belongs next to that. The test should then establish two things: the manifest loads from the copied bundle, and the Lua loader reads from this test's Assets.